The test suite has grown messy. Many tests take a lock on the fake API store by hand, or go through a small helper that only does that, before they read or seed rows. The departure-flow test sits in the FenbeLix class even though it signs in as the regular user and never touches FenbeLix. Some test names carry journey numbers that do not fit what the test checks. I want the tests to read plainly, each test in the class that matches its flow, and names that describe the behaviour. Coverage and assertions must stay the same.

Right now this class seeds and reads the fake server's store in two ways. Some tests wrap the call in `lock (run.Api.Store)`. Others go through `Row`, a static helper that only takes that lock and returns `Store.Get(table, key, id)`. So J27 clones the 8001 `nafCdc` row into 8009 inside a lock block. J31 strips the coordinates from property 6002 inside one. The property comment test overwrites `MVL_CH_COMMENTAIRES_FAMILLE_MOBILE` inside one. Other test classes already call `run.Api.Store.Rows(...)` and `run.Api.Store.Get(...)` with no lock at all. The result is an inconsistent style that makes every seeding step look more delicate than it is.

I want to drop the locks and the `Row` helper and call the store directly. Before I do, I need to check the store itself. If its `Get`, `Add` and `Remove` already guard their own collections, the outer lock adds nothing. If they do not, I should put the locking inside the store once, not in every test. A second concern is mutating a returned `JsonObject`, such as `flat.Remove(...)` or setting the comment field. No store-level lock covers that. It is only fine if nothing on the server side is reading the row at that moment. In these tests the writes happen before `LogIn`, or between `run.Do` calls. At those points the app should be idle, so probably no request is in flight. I still need to confirm that `run.Do` returns only once the phone has settled. Some tests elsewhere still pair `Loop.Invoke` with `WaitIdle`, so I will swap that pair for a single `run.Phone.Run` call that does both.

`SendNafForm` has the same pattern. It reads the `nafInstances` row for the form's MIQ id to map question ids to answer field names, and it can use `Store.Get` directly as well. J27 reads the instance for `Idcdc` 8009 at the end, and the property test re-reads row 6001 to show the server-side comment survives. Both keep the same lookups, just without the wrapper.

Two names here claim journey numbers they do not really follow. The test that checks Skip asks first and that an answered form goes straight to the list is labelled J27. J27 already names the test about the chosen order's form. The test that removes the steps of service 4005 and expects the no-data label is called J29, with a generic "Service" in its name, but it exercises Immigration. I will give both descriptive names: `NeedsAssessmentSkipAsksFirstAndAnAnsweredFormGoesStraightToTheList` and `ImmigrationWithoutStepsShowsTheNoDataLabel`. J-prefixed names stay where the test walks through the numbered journey.

J58 lives in `FenbeLixTests`, but it logs in with the default user, greets Susan, and walks Departure info, assessment, list and the Bank filter. It belongs next to the other service flows here, so I will move it unchanged and delete it from the FenbeLix class. While I am in those files I will fold the overlapping checks together. The standalone FenbeLix login test's Source and LoginToken assertions go into J59. The FenbeLix side-menu test's name and no-coordinator checks go into the existing menu test. That way nothing is asserted twice.

For verification, every moved or renamed test should keep exactly its current assertions. J58 should still show Bank Account without the Travel label, show Travel after Filter, and hide it again after picking Bank. The comment test should still prove the page does not write the stale comment back. Running the whole suite several times will show whether removing the locks introduced any flakiness in the seeding steps.